Point sets written in the ordinary invariant format, such as "{0.5,1}{1,2.5}", are misparsed: a comma in the first entry makes the parser treat ';' as the field separator and commas as decimal marks. Only sets that actually use ';' between fields should be read with decimal commas. Separately, the A value of extremum points scaled by the deviation comes out wrong and needs correcting.

The parser splits the set string on '}' and then picks the field separator by checking whether the first entry contains a comma. A plain comma-separated pair like "{0.5,1" always contains one, so it picks ';', and because any entry has a comma it also switches to a decimal-comma culture. The reliable signal is the presence of ';' in the first entry. So I detect on ';' and only change the culture when the separator really is ';' and some entry has a comma. That way "{0,5;1}{1;2,5}" still gives (0.5, 1) and (1, 2.5), while "{0.5,1}{1,2.5}" stays invariant. A test should pin both forms, plus a ';' set that uses dot decimals.

In the deviation branch that builds an ExtremumPoint2, Y is scaled once by deviation but A is multiplied by deviation three times. That cubic factor is probably inconsistent with how Y is scaled, so I scale A by deviation once. I still need to check the else branch and any consumers of A to confirm they agree with that scaling, and add a test on the resulting A value.